The names in the fight-scoring panel do not match what the values hold. The field used to index the competition list has an athlete-sounding name, though it is the position of the competition record just saved. In the round timer, the variable called "hours" holds minutes converted to seconds, and the one called "minutes" holds the total seconds. One local is computed and never used. These names make the timer and scoring code easy to misread. I want names that say what each value is, with no change to timer, logging or saving behaviour.

The panel keeps a private integer, indAtleta, next to lastAtaque. It is set only in onButtonGravarClicked, where a new CompeticaoInfo gets codigo equal to the current count of UserInfo.getUserInfo().competicao. The field takes that codigo, and the record is then appended, so the field is the list index of the competition just created. Every later use treats it that way: the round totals from getTotalPontosRound, the "round-time-code#" and "PONTO#" entries added to luta, the timeFull check when a round starts, and all the fields filled in on save. Nothing in the file uses it as an athlete index. I'll rename it indCompeticao, which matches the existing doc comment that says the codigo equals the list index.

In atualiza, the first two characters of tempo.text are parsed into horas and multiplied by 60. The comment already says those two characters are minutes. After a colon is inserted when missing, characters 3 and 4 are parsed into minutes, and horas is added to it. From then on "minutes" is the total in seconds: it sets slider.maxValue on the first tick, is decremented, is compared against 60 and 10 for formatting, is split into res and dif, and ends the round when it is 0 or less. I'll rename horas to minutos and minutes to segundos, so the arithmetic reads as minutes times 60 plus seconds, and the bounds read as seconds.

There is also a local, time, assigned from tempo.text.Substring(0, 2) and never read. I'll drop it. The next statement calls the same Substring(0, 2), so any exception on text shorter than two characters still happens at the same point. In the save handler, oDbl holds the parsed weight, so I'll call it peso. TryParse still leaves it at 0 when parsing fails, which keeps the "stored as 0" comment true.

I'm renaming rather than restructuring. The timer could be rewritten around a TimeSpan or a stored seconds count instead of re-parsing the text each tick, but that would change behaviour: colon insertion, the first-tick capture of tempoInicial, and the "00:00 ends on its first tick" case. Those belong in a separate change. Here every expression except the unused time assignment stays the same, and otherwise only the identifiers change.

The field is private and referenced only inside this class, so the compiler will flag any use I miss. I still need to update the doc comment on onButtonGravarClicked that mentions the old name. No other file needs to change. lastAtaque keeps its name, since it really is the last attack code.

Tests should confirm behaviour is unchanged. A timer at "02:00" should set slider.maxValue to 120 and show "01:59" after one tick. "0130" should become "01:30" before parsing. 125 seconds should format as "02:05". Reaching 0 should restore tempoInicial, set primeiraVez and zero the slider. On save, the new record's codigo should equal its list index, luta entries should go to that record, and an unparseable weight should store 0.